Several names in the character and level code are misleading. The behaviour hook's parameter is called a fixed delta even though it gets the per-frame delta, and the player's cached input fields read as if they were the live state. Rename them to say what they hold so readers stop misreading the timing and input flow, without changing behaviour.

Character.Update calls UpdateBehaviour(Time.deltaTime), yet the base virtual and PlayerCharacter's override both call the parameter fixedDeltaTime. That implies a physics-step value. The base class even needs a comment saying the method gets the frame delta whatever the parameter is called. I'll rename the parameter to deltaTime in both places, and the comment then has nothing left to explain. The parameter name is not part of the override signature, so other subclasses probably still say fixedDeltaTime. They still compile, but I want to check them and rename them for consistency. In PlayerCharacter, _currentMovementDirection and _currentFireInteraction sit next to the CurrentFireInteraction property. In fact they only cache the last value that UpdateMovementDirection and UpdateFireInteraction saw, so those methods can skip unchanged input. The input comes from keyboard handling, so _keyboardMovementDirection and _keyboardFireInteraction describe them better and stop clashing with the property.

The same cleanup takes in vague locals in other files. These are result1/result2/indexMin in MovingToggleGroupCube and backObjectSpeed in ObjectBackgroundBehaviour, which is a position and not a speed. Every edit is a rename, so the only thing to confirm is that existing play behaviour is identical. That means a compile check and a play-through with movement, fire and the moving platforms.